In the Track tab, the "学習フォーマット" (training format) output pattern can be checked, but running the output does nothing. For each detection result it should save the image together with a matching label file in YOLO training format, one line per detected object. That way, detections can be reused as training data.

In the output loop, the case for pattern "1" is an empty break, so choosing the training format writes nothing. The image pattern already loops over Properties.GetLength() and saves each entry to the folder chosen in OpenFileDialog. I'll mirror that with a per-index method, SaveTrainData. It takes the file name from Properties.GetFileName and skips the entry if the image isn't on disk. Otherwise it copies the image into the output folder with overwrite, and writes a .txt of the same base name. Each line is class_id center_x center_y width height, taken straight from the JsonObject strings, so the darknet values go through unchanged.

An entry with no objects still produces its image and an empty .txt. That is a valid "no objects" label and keeps images and labels paired. The split feature elsewhere probably relies on each image having a sibling .txt. A test should load two images and check a few things: the label lines appear in the expected order and format, the empty label file exists, and the copied image matches the source byte for byte.